The troller runs as a long-lived console process, and it is meant to stop cleanly when an operator presses Ctrl+C: it should release its plugin and exit with status 0. No test covers this today, so a shutdown regression could leave plugins unreleased or the process hanging unnoticed. Add end-to-end coverage that runs the real executable and interrupts it.

The existing tests in this class use a Fixture that writes profiles, supplies a calendar and waits on synchronization state, then resets log4net afterwards. They exercise the logic in-process, so nothing checks what happens when the built troller gets an interrupt signal. For that, I have to start the real executable as a child process. I copy the test bin's DLLs and solritra.legacy.troller.exe into a "troller" folder next to INIFile.configFile. I also copy the test's own configuration file across as the exe's .config, so the child process reads this test's settings. I start it under mono with stdout redirected, and I read stdout on a separate thread. Calling ReadToEnd on the main thread would block until the process exits, and a full pipe could stall the child.

Signalling too early would only test startup, so I wait with f.waitFor until synchronizedCount reports that the one booked room has synchronized. Only then do I send SIGINT through "kill -INT", which is what Ctrl+C delivers; Process.Kill would just terminate it. I bound the wait to 30000 ms so a hang fails the test instead of blocking the run. After joining the reader, I assert exit code 0 and that the output contains "Plugin released". That string probably comes from the existing shutdown logging, which I still need to confirm. The test assumes mono and kill are available on the test machine.